ConduitBuilder spells out every Revit API type with its full namespace: Autodesk.Revit.DB.Document, Level and ElementId in fields, the constructor, the level resolver delegate and the created-conduits list. That makes the signatures long and hard to scan. The wanted outcome is the same types under their short names, with no change in behaviour. This keeps the conduit-creation code readable and matches the cleanup being done in the routing code.

Right now the `_document` and `_levelResolver` fields, `RegisterCreatedConduit`, the `CreatedConduits` property and the constructor all write the full Autodesk.Revit.DB prefix. The types themselves are fine. The only cost is noise in the signatures. I'm doing the same kind of cleanup in the endpoint clustering routing code, where fully qualified self-references become `ClusteringResult`, `SortEndpoints` and so on. Using short names here keeps the two consistent. I'm not adding a namespace alias. The plain type names are what the rest of the command code probably uses, and an alias would just add another spelling.

The risk is name resolution. The short names only compile if the file imports Autodesk.Revit.DB. I need to check the using directives at the top of the file, since they fall outside the part I'm editing. I also need to confirm that nothing else in ElviRel.Comandos.Eletrica.CriarConduites, or in another imported namespace, defines its own `Document`, `Level` or `ElementId`. If one does, the short name becomes ambiguous or quietly resolves to the wrong type. Behaviour does not change. The existing tests, plus a clean build with no ambiguity errors, are the check. No new test is needed.